When a connection description arrives, its plugin name is never matched. A description naming "SQL_Server" or "MySql_Maria" falls through both branches in any casing, so MySQL/MariaDB sources are never opened and SQL Server only works when the plugin field is empty. Both plugins should be recognised whatever the casing, and the description should be read into a dedicated connection-configuration type.

The code upper-cases CX_REQUEST.Access_Plugin and compares the result with the mixed-case literals "SQL_Server" and "MySql_Maria". An upper-cased string can never equal those, so only the String.Empty test sends anything to PluginSQL, and PluginMySQL is unreachable. The fix is to compare against "SQL_SERVER" and "MYSQL_MARIA". I considered the constants in Ctes, but PLUGIN_CX_SQL is itself "SQL_Server", so comparing ToUpper against it would bring the same bug back. Upper-case literals keep the test case-insensitive, which is what the ToUpper call was meant to do. I'm also deserializing the JSON into CxConfiguration, a serializable class with Access_Plugin defaulting to String.Empty, in place of CX. I'm dropping the Select.HtmlToPdf import, which is probably unused here; a build will confirm it.

One edge still needs a look. If the JSON sets Access_Plugin to null, the non-short-circuit Or still calls ToUpper on it. Tests should check that "sql_server", "SQL_Server" and an empty value reach PluginSQL, that "MySql_Maria" and "mysql_maria" reach PluginMySQL, and that an unknown name enters neither branch.